The voucher list's check on the credit voucher popup's result no longer matches what that popup reports, so the list may not reload after a credit voucher is saved. Voucher dialogs should report outcomes in one shared, standard form. The list must reload only after a confirmed save.

Right now, after `createCreditVoucherPopup.ShowDialog()` returns, the view model reloads the grid only when `Result` equals `CreditVoucherPopup.Reason.REFUND_VOUCHER_SUCCESS`, a custom nested enum. The credit voucher popup probably now exposes `Result` as `System.Windows.MessageBoxResult`: OK when the voucher is confirmed, Cancel from the close button, and None otherwise. The old comparison will not compile against that. The sibling voucher view models are moving the same way. Their `Controls.CustomWindow.ResultEnum.Success` and `FormResult.Updated` checks become `MessageBoxResult.OK`. I am switching to the framework type instead of keeping a per-dialog enum so that every dialog follows one convention.

There are edge cases. The popup sets OK and then calls `Hide()` rather than `Close()`, which still ends `ShowDialog`. Closing with the window chrome leaves the result at None, so no reload happens. The `Discount` and `ViewModels.Helpers` usings appear unused after this, and I will confirm that the build still passes without them. A test should check that OK calls `OnClearSearch` and that Cancel or None leaves the grid as it is.